The reader contracts IGReaderGincakt, IGReaderGincbla, IGReaderGinctps, IGReaderGinsico and IGReaderGinstre are each declared twice in Telvovio.ControlsLogic.Interface. One declaration holds the StahniObsah members and another holds the list-returning members, and both are full, non-partial interfaces carrying the same ActivatedObject string. That probably fails to build as duplicate type definitions. Each reader should become one interface that exposes both groups of members and is bound to its server class exactly once, so that clients can reach everything through a single contract.

In this file each reader interface is a plain interface deriving from IGAppLogic. It carries an ActivatedObject attribute naming its server class, such as "Telvovio.ControlsLogic.Server.GReaderGincakt", and declares only the StahniObsah overloads. A separate declaration of the same interface, with the same attribute string, declares the List-returning members. In one namespace, and probably in one assembly, two non-partial declarations of the same name conflict. The same pattern repeats for the Wfl readers and the IGWfls* contracts elsewhere.

I could move all the members into one file, but keeping the StahniObsah group apart from the list group keeps each file small and matches how they are organised now. So I mark every part partial. The attribute then needs care. Attributes on partial declarations are merged, so leaving ActivatedObject on both parts would apply it twice. That is likely an error if the attribute does not allow multiples, and confusing if it does. I keep the attribute on the parts that describe the binding string in their doc comments and take it off the parts here, which become partial only.

Some interfaces, such as IGReaderWflsser, IGReaderSslcpdt and the IGWfls* set, lose their attribute in their files too. I still need to check that another part of each one keeps exactly one ActivatedObject with the right string; otherwise activation would lose its server binding. A test should use reflection to check that each merged interface carries exactly one ActivatedObject with the expected server class name and exposes both the StahniObsah overloads and the list member.